Code that refers to the module's `Parapheur` class by its short name (to read `VersionAllegee` or call `ObtenirIdentifiant`) no longer resolves reliably. Every such reference should bind to the module's class again, so the project builds and lite-version behaviour stays unchanged.

The dossier list reads `Parapheur.VersionAllegee` in two places. It uses it to decide whether to add the two "Date limite" sort entries to `ElementsTris`, and whether to render the date-limit `MudText` for a dossier. Other components use the same short name: the table columns, the sign page redirect to the dashboard, the block chips, the advanced-search field initialiser, and `ObtenirIdentifiant` in `OnInitialized`. Each one relies on ordinary name lookup finding the class `Module.Parapheur.Parapheur`. Probably another symbol called `Parapheur` now sits closer in scope, such as a namespace or a member. That makes the short name shadowed or ambiguous.

I could add a using alias or rename the clashing symbol. An alias still has to be declared in every file, though, and renaming reaches further than needed. Writing `global::Module.Parapheur.Parapheur` cannot be shadowed and makes no change to behaviour. The remaining short-name uses across the project still need a look. The build should compile, and a test should check two things: when `VersionAllegee` is false, both date-limit sort entries appear and the date-limit text renders for dossiers that have one; when it is true, neither appears.